The list-clearing method on our custom list type is called `k3i`. The name says nothing, so every call site in the router, solver and graph code needs a comment to explain what it does. Callers should use a readable, self-describing name for emptying a list in place.

In this path-search code, `targetSegments` is emptied at the start of each request with `k3i()`. It is emptied again when a port candidate has `PortSides.Any`, because then all four sides are used. The same call appears in many other places: reversed edges, split parts, constraint lists, interval stores, solver queues and `Reset`. The name is unclear, which is why the comments keep spelling out "the list is cleared". The behaviour is fine. The problem is readability and discoverability.

I'm renaming the method to `ClearAll`, so it reads alongside the existing `AppendAll` and `Append`. I'm not replacing the calls with the standard `Clear`, because the type is our own list type and `Clear` probably doesn't mean the same thing on it. A mechanical rename leaves behaviour unchanged. Every caller has to be updated in the same step, including files beyond the ones I'm editing now, and the build will catch any I miss. Existing tests that cover request refills should keep passing. A targeted check is that segments from a previous request never carry over.